When someone types an angle with a degree sign, such as "45°", TryParseNumber rejects it, even though that is how angles are normally written. Values with a trailing degree sign should parse to the plain number, so users can paste or type angles the usual way.

TryParseNumber trims the text and lowercases it, then tries the metric pattern, fractions and feet-inch forms in turn. A trailing "°" matches none of them, so "45°" returns false while "45" parses. The simplest fix is to strip the degree sign right where the text is normalised. I call TrimEnd('°') and then TrimEnd() again, because "45 °" would otherwise keep a trailing space that the anchored patterns do not allow. Degrees need no conversion, so I don't add a separate branch or unit pattern for them. I also update the summary comment to list the degree form.

Edge cases: "°" on its own becomes empty, and it probably just fails in the later patterns, but that needs a check. TrimEnd strips repeated signs ("45°°"), which is harmless. Something like "450 mm°" would also be accepted. Tests should cover "45°", "45 °", "-12.5°", "1/2°" and that "°" alone returns false.